In the code that restores a node's previous expansion state, the local list of the temporary node's children is named `subNodos2`. The name says nothing about what the list holds. It should be renamed to make clear that it is the children of `nodoTemp`, so the restore logic is easier to follow. Behaviour must stay exactly the same.

Right now the code builds a list from `nodoTemp.SubNodos()` and stores it in `subNodos2`. If `n.Inicializado` is true, it passes the list to `Nodo.ExpandirNodosComoAnteriorMente`. Otherwise it assigns the list to `n.NodosPendientesDeAbrirAlInicializar`, so the saved state can be applied later when the node initializes. The trailing "2" probably separates this list from another children list nearby, but a reader cannot tell what it refers to. Naming it after `nodoTemp` ties it to where it comes from.

This is a pure rename of a local variable. I only need to check that nothing else in the same scope already uses the new name and that all three uses are updated together. No tests or other files are affected, and no new test is needed. Existing tests for re-expanding nodes, covering both the initialized and the uninitialized case, should keep passing unchanged.